The logging routine and its delegate call their text argument `IPpackage`. That name misleads readers: the argument is any free-form log line, not an `IPPackage` object. Anyone reading or calling the logging code should see at a glance that it takes an arbitrary message. Behaviour must stay exactly as it is today.

The `Log` delegate and the `log` method both take a string called `IPpackage`. The method marshals itself onto the log form's thread through `logForm.Invoke` when `InvokeRequired` is true. Otherwise it adds a timestamped entry via `logForm.AddEntry`; in either case it then, under `lock (locker)`, appends a timestamped line to a file through a `StreamWriter` in Unicode. The argument is used only as text to append, so the name, which is almost the same as the `IPPackage` type that `ips` is built from, wrongly suggests a package object is being logged.

I'll rename the parameter to `message` in the delegate and in the method, and update its three uses: the `Invoke` argument array, the form entry, and the file line. It is a pure rename, so the form text, the file text and the locking stay the same. Since C# callers here pass the argument by position, no call sites need to change, though a quick search for named-argument uses costs nothing. A test would only need to confirm the log output is unchanged.